The local variable names in the settings loader do not match what they hold. The variable for the per-server-set file "appsettings.Set{set}.json" has "Env" in its name, though it has nothing to do with the environment. The one for "appsettings.Set{set}_{env}.json" says "Server" where the log line says "ServerSet". Anyone reading the load order has to work out the real file from the path expression. I want the names to describe each file plainly and to match the console labels. Which files load, in what order, and what is printed must all stay the same.

The method builds four paths under the "Common" folder: the base appsettings.json, the environment file appsettings.{environmentName}.json, the server-set file appsettings.Set{environmentServerSet}.json, and the combined appsettings.Set{environmentServerSet}_{environmentName}.json. It prints each path to the console. It then adds all four as optional JSON files, in that order, to a ConfigurationBuilder before it looks at the tenant settings. The console already labels the last two "ServerSetAppsettings" and "ServerSetAppsettingsEnv". The variables behind those labels are called commonEnvAppsettings and commonServerAppsettingsEnv.

The first name is the misleading one. commonEnvAppsettings reads like the environment-specific common file, but that file is commonAppsettingsEnv. The variable actually holds the server-set file. Two names that both mention "Env" for different files make it easy to mix them up when reordering or adding layers, and a wrong layer order would quietly change which value wins. I'll rename them to commonServerSetAppsettings and commonServerSetAppsettingsEnv. That mirrors the existing commonAppsettings/commonAppsettingsEnv pair and the log labels. I could rename the log labels to match the variables instead, but the labels are the accurate ones and people may already be searching console output for them. Collapsing the paths into a list or loop would also remove the naming question, but it would hide the explicit load order the method currently spells out.

These are locals, so the rename only affects their declarations, the two Console.WriteLine calls and the two AddJsonFile calls. The path expressions, the Combine arguments, optional: true and reloadOnChange: false all stay exactly as they are. The layer order stays common, common-env, server-set, server-set-env, and the tenant and service files come after. There is no behaviour to get wrong beyond accidentally swapping the two renamed variables in the builder chain, so I'll check that the plain server-set file is still added before the combined one. The comment about set "1" and "Staging" resolving to Set1_Staging.json stays accurate.

A test should pin the observable contract. For a given environmentDataFolder, environmentName and environmentServerSet, the printed ServerSetAppsettings and ServerSetAppsettingsEnv lines should show the expected paths. When the same key appears in both server-set files, the value from the combined Set{set}_{env} file should win over the plain Set{set} file.